Re-selecting the class that is already selected in the class edit view silently breaks the student commands. After that, adding or removing students in the class no longer refreshes them. Assigning the same class again should keep them refreshing, while switching classes still stops the old class from feeding them.

Today the SelectedClassData setter detaches Students_CollectionChanged from the current class's Students whenever a class is set. It then re-attaches to the new value only when SetProperty reports a real change. If the same class is assigned again, SetProperty returns false, so the handler is removed but never restored. From then on, CollectionChanged on that class no longer refreshes the student commands. The fix is to detach only when the incoming value differs from the stored one, which matches what the attach side already assumes.

I could instead detach and re-attach unconditionally. But that would tie the setter's behaviour to code outside the change check. The guard keeps subscribe and unsubscribe symmetric. One thing still needs a look: the != check is reference comparison unless LessonClassData overloads it, while SetProperty's notion of equality may differ. If they disagree, the two checks could still split. Switching to null should still detach. A test should assign the same class twice, then add a student and expect the command refresh. It should also switch to another class and confirm that changes in the old class no longer trigger it.